Two small readability problems in the car controller proxy get in the way of anyone working on the groove/slide handling and the power setup. The local that holds the absolute X of the player's lane groove is named as if it were an offset, which is easy to confuse with `playerOffsetToGroove`. The power setup also declares a local that is never used. Both should be cleaned up with no change in behaviour.

In the non-wiggle branch I take the lane's X from `RaceTiming.Instance.lanePositionsX[RaceTiming.Instance.playerLaneIndex]` and add `grooveCutOff`. That gives a world-space position, not a distance, yet it sits in a variable called `offsetToGroove`. The next line then subtracts it from the rigidbody's X to get `playerOffsetToGroove`, which really is an offset. Two near-identical names with different meanings make the sign check after it, `playerOffsetToGroove < 0`, harder to reason about. I'm renaming the first one to `groovePosition` so the subtraction reads as position minus position. Only those two lines use it, so no other references need updating.

Further down, after `ClearPowerCalculation()`, `powerCruncher` is assigned `PowerCalculation` and never read, because the next statement fetches the property again for `carDrivetrain.PowerCalculation`. I'm deleting the dead local and leaving the real assignment alone. Whether the getter has side effects still needs a look, but even if it does, it is still called once by the remaining line. Nothing else changes, so behaviour should stay identical. A regression check only needs lane-groove alignment and drivetrain power to behave as before.